The FiBuModul form that holds the Kostenbereiche search and list no longer compiles against the reorganized WindowsControlLibrary. The shared Zephir controls (text box, label, combo box, tab control, virtual list view) and the globalization support have moved out of the flat WindowsControlLibrary namespace and out of Zephir.Globalization into more specific namespaces. This form still refers to the old locations, so the module fails to build. The form should reference the controls and globalization types where they now live, and it should look and behave exactly as before. This also keeps the designer working.

Today this form declares its search controls as WindowsControlLibrary.ZephirTextBox, ZephirLabel and ZephirComboBox. It declares the tab control as WindowsControlLibrary.ZephirTabControl and the Kostenbereiche list as WindowsControlLibrary.ZephirVirtualListView. It also imports Zephir.Globalization. The library has been split up. The basic controls now sit under WindowsControlLibrary.BaseControls, the virtual list view under WindowsControlLibrary.SpecialControls, the list-view infrastructure under WindowsControlLibrary.BaseControls.ListViewControl, and globalization under WindowsControlLibrary.Globalization. Because of that, every fully qualified WindowsControlLibrary type name in this file other than SuchergebnisLabel now points at a type that no longer exists there.

The form already uses full qualification in two places: the field declarations and the InitializeComponent constructor calls. I will rewrite those to the new namespaces rather than shorten them to bare names through using directives. The designer writes fully qualified names, and keeping that form means the next designer save does not churn the file. SuchergebnisLabel already lives under WindowsControlLibrary.SpecialControls, so it stays as it is.

For the using directives, I will replace Zephir.Globalization with WindowsControlLibrary.Globalization. I will also add WindowsControlLibrary.BaseControls.ListViewControl so that list-view helper types referenced by unqualified name in the non-designer part of the form still resolve. I will add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That alias probably lets any existing Benutzerverwaltung.X references keep compiling now that the namespace has moved under WindowsControlLibrary. I use an alias rather than a plain using because qualified references keep their prefix. Sibling forms in FiBuModul, AuswertungModul and WaWiVerbuchen get the same treatment, so the imports stay consistent across modules.

Edge cases are mostly about name ambiguity. The form keeps "using WindowsControlLibrary;" and "using WindowsControlLibrary.SpecialControls;". If any type name now exists in more than one imported namespace, unqualified uses in the rest of the file could become ambiguous, so I still need to check the code outside the designer region. Any code that reads translated strings through the old globalization API has to keep finding the same members under the new namespace, and that also needs a check. I also need to look for .resx or other serialized references to the old type names.

There is no behavior change to test directly. What matters is that FiBuModul and the dependent modules build, and that the form opens in the designer without type-resolution errors. A quick smoke run should confirm that the Kostenbereiche tab still fills lvKostenbereiche and that the search box and field combo filter it as before. It should also confirm that the translated captions still appear, which shows the globalization import resolves to the same behavior.